When a crowd member jumps while running, the airborne "Falling" clip gets overridden by the locomotion clip within a couple of frames, so the jump looks like running in mid-air. A running jump should keep showing its airborne clip, and a test should pin this down.

In the jump start path, the presence calls PlayAir("Falling") and sets _attackUntil to Time.time plus _jDur, so the jump is treated as an action that ApplyJump cuts short on landing. _actSeq is not recorded there, though. I expect the action guard compares _actSeq against Obj.MoveSeq, so for an actor that is already moving the action is probably read as stale, and the next update puts "Run" back over "Falling". That needs a look to confirm. The fix is to stamp _actSeq = Obj.MoveSeq when the jump starts, the same way other actions probably claim the current move sequence. Adding a jump-specific exception to the locomotion code would be more special-casing.

For the test, the race rig in the test fixture needs a "Falling" clip, or PlayAir has nothing to play. So I add it to the MFighter glb part list. The test moves a character until its Orig clip is "Run", then calls Jump(1), waits two frames and asserts "Falling".